When a damaged vehicle's inspection screen opens from the load, the "can be removed from load" flag and the entered passcode do not reach their target screens, because the navigation parameter names do not match what those screens expect. The values need to arrive under the names the receiving view models read.

Right now the inspect action builds an anonymous object for ShowViewModel<InspectionViewModel>. It contains VehicleId, VIN, Model, Parent, and a local called bRemovableFromLoad. MvvmCross matches navigation parameters to the target's Init or bundle fields by property name. So the flag travels under the local variable's name, not the name InspectionViewModel probably expects, canBeRemovedFromLoad. If the names don't match, the target silently gets the default false. That means a damaged VIN that Parent.LoadDetails.CanDamagedVINBeRemovedFromLoad allows to be removed is never offered for removal.

Renaming the local would also work, but it is clearer to name the property explicitly in the anonymous object and keep the local as it is. The passcode screen has the same mismatch: it sends BcryptHashedPass, a name that doesn't match its plain-text content. That needs to become password, and I still need to check what ConfirmPasswordViewModel's Init takes. A test should check that InspectionViewModel receives true when the load permits removal, and that the confirm screen receives the four digits.